The Android app no longer builds against the current shared mobile engine. The audio playback service still imports the engine's utilities under their old namespace, and it refers to the player modes by names the engine no longer uses. As a result, the Android project, and the new Android-side tests that launch the browser activity, cannot compile. The service should build against the engine as it is today. Its behaviour must stay exactly as before: the same notification actions in single and continuous modes, and the same return-to-article behaviour when the now-playing notification is tapped.

This service imports the whole SatoriReaderMobile.Engine.Utilities namespace, probably to reach Constants. It compares its mode against AudioPlayerMode.SingleArticle and AudioPlayerMode.ContinuousArticle in three places. The first builds the content intent for the now-playing notification: single mode puts the article's InstanceCode under the single-article return key, and continuous mode uses the continuous-article key. The second orders the notification actions. Single mode adds skip back and play first, so compact indices {0,1} select them. Continuous mode puts the previous-track action first, so {1,2} select the same pair. The third sets the playback state actions, where only continuous mode adds skip-to-next and the related flags. The engine now lives under QuaviLio.SatoriReader.Mobile.Engine.Utilities, and the modes are called Single and Continuous, so none of these references resolve.

For the import, I'll alias Constants from the new namespace rather than open the whole namespace. The browser activity and the test helper already use that same alias. A narrow alias also keeps a bare Constants from clashing with any other type of that name brought in by the many Android and Java usings here. For the modes, I'm only renaming. Each branch keeps its body, including the intent extras and the compact-view indices. Any mode that matches neither branch still falls through the same way it does now. I shouldn't use this change to rework that.

Other code moves with this. The browser activity switches from PageIdentifier.SingleArticle and Home to Article and Welcome, and the test helper now builds the application on an AndroidSimpleFileManager. Any remaining references to the old mode names or namespace elsewhere in the Android project still need a search. A test should check three things: a continuous-mode notification intent carries the continuous return key, single mode carries the single one, and skip-to-next appears in the playback actions only in continuous mode.